In AwardCratesState, the field that holds outstanding crate award requests is named `m_requestSent`. That reads like a flag or a record of past sends. It actually holds requests still waiting on a reply, and the exit check depends on it. It should be renamed so its purpose is obvious to anyone reading or changing the award flow.

The state keeps a list of strings next to `m_awards`. The list is rebuilt on every entry. The exit condition lets the state leave only when `m_awards` is empty, this list is empty, and `m_crateScreen` has been found and is not open. So the list works as a queue of requests still in flight. Judging by the exit check, entries are probably added when a request goes out and removed when its response arrives. The name `m_requestSent` suggests the opposite: a history of sent requests or a boolean. That makes the exit check confusing to read.

I'm renaming it to `m_pendingRequests`. The only intent is a clearer name, with no change in behavior. The field is private, so every reference should be inside this class. That includes the declaration, the reset on entry and the exit check. Any add or remove calls, likely in request or response handlers elsewhere in the class, also need the new name, and I still need to find them. The build will catch any I miss. The existing award-flow tests should pass unchanged.